The "Nearest Entity" anchor mode doesn't work. The entity counts itself during the scan at distance 0, so the anchor always lands on its own centre. It should anchor to the centre of the nearest other entity in the level, which is what the mode is for.

In the "Nearest Entity" case, the loop walks every entity in `this.level.Entities`. It keeps the one whose `Center` has the smallest `Vector2.Distance` to `this.Center`, starting from `float.MaxValue`. This entity is in that collection, and its distance to itself is 0, which nothing else can beat under a strict less-than. So `this.center` always ends up as the entity's own centre. The existing comment even describes that as the behaviour.

The smallest fix is to exclude `this` inside the same condition, with `entity != this`, and to rewrite the comment to match. I'd rather not filter by a minimum distance, because a different entity sitting exactly on our centre should still count. Edge case: if this is the only entity in the level, nothing matches and `this.center` keeps whatever value it had before the loop. A test should place two entities and check that the anchor equals the other one's centre, not its own.